The status helpers in the main page code-behind are named SetStatusTextAsync and SetServerItemStatusAsync. Neither is asynchronous: both are plain void methods that log and then marshal to the UI thread synchronously. The "Async" suffix misleads readers into thinking these calls should be awaited, or that they return before the UI updates. That makes the surrounding async server-check routines harder to reason about. The helpers should have names that match their synchronous behaviour, and every caller in the file should be updated. Nothing the user sees should change.

Today SetStatusTextAsync writes the text to _AppLogger.Information and then calls Dispatcher.Invoke to update the status label. SetServerItemStatusAsync takes a SeverInfoViewModel, a host, an isConfigured flag, a status string and a brush. It pushes those onto the view model, probably also through Dispatcher.Invoke. Both are declared private void. They return no Task, so nothing can await them. Dispatcher.Invoke blocks until the UI thread runs the delegate, so by the time each call returns its work is already done.

The problem is only the name. By convention the Async suffix means a Task-returning method that a caller awaits. Here the suffix sits on methods that are called from inside async routines such as the Ollama, LMStudio and OfficeAI server checks and the periodic server status loop. A reader scanning those routines sees SetStatusTextAsync(...) with no await and could reasonably suspect a missed await or a fire-and-forget bug. Someone might even "fix" it by wrapping the call in Task.Run or changing Invoke to InvokeAsync. That would change ordering between status updates and the HTTP checks that follow.

The code itself suggests two other paths. One is to make the methods truly async: return Task, switch to Dispatcher.InvokeAsync, and await every call. That touches the control flow of every check routine. It also adds ways for status updates to reorder or be lost when exceptions happen, and it buys nothing, because the work is tiny and the callers already run off the UI thread. The other is to leave the names alone and add a comment. But the name is what people read at each call site, so a comment on the declaration does not help there. Renaming to SetStatusText and SetServerItemStatus keeps the behaviour exactly as it is and makes the call sites honest.

The edge cases are few because the signatures and bodies stay the same. The parameter lists stay in the same order, so every call keeps its arguments. That includes the calls that pass localized strings from _App.LangMgrGetStr and the ones that concatenate ex.Message in catch blocks. The synchronous Dispatcher.Invoke semantics stay too. Status text and server rows still update in the same order as before, relative to the ServerCanBeRun and IsSupportAddModel assignments around them.

Every call site has to be renamed. Those are the Ollama check, the LMStudio check, the OfficeAI server check, and the two calls in the loop that marks CheckServer running or not running. Both methods are private, so callers outside the class cannot exist. Still, I should search the project, including XAML and any partial class files, for the old names, so the build does not break somewhere I did not expect.

There is no new behaviour to test. The useful check is that the project compiles and that the status label and server rows still update. After a check, each row should show running in green, or not running or not installed in red, just as before. If the project has UI or integration tests that assert on status text, they should pass unchanged, since the logged and displayed strings stay the same.